The GroupType enum has a cluster of alias names that the projects shell and scheduling screens use: StructureDelivery, ProjectManufacturing, Supplier and others. Each is a second name for a kind that already has a canonical name, so the same group kind is spelled several ways across the code. That makes lookups and comparisons harder to read and keep consistent. The wanted outcome is that callers use the canonical names and the redundant aliases are gone.

Right now the tree view's data-template map keys several entries by aliases. GroupType.ProjectDelivery, ProjectProduction, StructureDelivery, StructureProduction and Supplier all equal ProjectDeliveryGroup, ProjectProductionGroup, StructureDeliveryGroup, StructureProductionGroup and SupplierGroup. The ribbon mixes in StructureManufacturing and ProjectManufacturing for the same two values. Because the aliases share values with the canonical members, switching a call site to the canonical name changes no behaviour. Each dictionary key, case label and comparison still matches the same underlying value, so the same template and permission are picked.

I will drop the aliases from the enum and keep only Invoice = InvoiceGroup and Unknown = Undefined. Keeping them and just adding comments would leave the duplication in place. Once they are gone, every remaining use fails to compile, so the compiler enumerates what has to change: the tree view, the ribbon permission map and checks, the services switches, the scheduling boType switch, and probably other files too. One trap is a dictionary that ends up with two keys sharing a value, which throws at initialization. The tree map keeps Invoice and doesn't also use InvoiceGroup, so it stays valid. A test should build the tree view's template map and confirm each group kind resolves to its template.